The speedup-item UI uses a bare 1000L to turn an item's UseParameter seconds into milliseconds. It does this both when computing the total speedup and when deciding how many items fit the remaining time. Express this through the shared game-time unit so the conversion is consistent and readable across UI code.

Right now the panel multiplies CItem.I(...).UseParameter[0] by 1000L and then by mSelectingCount to get the selected speedup in milliseconds. The comment gives the example that 300 with a count of 3 gives 900,000 ms. The same 1000L appears in the loop that stops once an item's duration exceeds leftTime. Nothing is broken, but the magic number hides the unit. It also duplicates a conversion that the project expresses through GameTime constants; the to-do list slider is moving from 86400000L to GameTime.ONE_DAY at the same time.

I'll use GameTime.ONE_SEC in both places rather than a local constant, so every millisecond conversion goes through one definition. I still need to confirm that ONE_SEC is 1000 and is a long. If it were an int, UseParameter[0] * ONE_SEC could overflow before the multiply by mSelectingCount. The strict > comparison against leftTime stays the same. A test should check that 300 seconds with a count of 3 still yields 900,000.